When a unit's drop roll lands exactly on the boundary between two adjacent drop-chance brackets, it spawns both items. A single roll should yield at most one drop from adjacent brackets. A roll on a shared edge should go to the later item only, so chances don't overlap and double-drop.

Today the drop loop in Unit lays the DropChance entries end to end. It tests each bracket with random >= tempChance and random <= tempChance + DropChance[i], so every bracket is closed at both ends. With chances 0.2 and 0.3, a roll of exactly 0.2 satisfies both the first bracket's upper bound and the second's lower bound, and both bonuses get instantiated. The comment even documents this as intended, but it makes adjacent brackets overlap. I'll make each bracket half-open by switching the upper comparison to strict <. Then a shared edge belongs only to the bracket that starts there. I'll keep the >= on the lower bound rather than tightening that side, so a roll of 0 still hits the first bracket. The comment needs rewriting to say the edge drops only item 1.

In the existing CommonTank test, the roll of 20 currently expects both LifeBonus and ScoreBonus. It should now expect ScoreBonus alone. The test comment should say the brackets are closed at their start. Rolls of 10, 40 and 60 keep their expectations, with 10 still dropping LifeBonus, 40 still ScoreBonus, and 60 nothing.